The PauseButton's designer defaults for its three color properties don't match the colors the control actually starts with. The designer thinks BorderColor defaults to Red, the hover color to Pink, and the pressed color to DarkRed. Untouched colors get written into form code, and "Reset" gives the wrong color. Separately, the drawing objects used when setting the control's shape are never freed.

The backing fields start as SystemColors.HotTrack for borderColor, SystemColors.ActiveCaption for mouseOvertColor, and Color.GreenYellow for mouseDownColor. The DefaultValue attributes on those properties say "Red", "Pink" and "DarkRed". The designer compares the current value against the DefaultValue, so a fresh control always reads as modified. Every form then gets these colors written into its designer code. Meanwhile, someone who really picks Red would see it treated as the default. I'll make the attribute strings name the same colors as the field initializers: "HotTrack", "ActiveCaption" and "GreenYellow". I'm keeping the initializers as they are, because changing those would alter how existing buttons look. The strings go through the Color type converter. I should check that the converter resolves the system-color names to values equal to the SystemColors fields, or ShouldSerializeValue will still return true.

The test should build a fresh PauseButton and check that ShouldSerializeValue is false for BorderColor, MouseOvertColor and MouseDownColor. It should then set Red, Pink and DarkRed and check that each is now serialized. In the shape-setting method, the brush, pen and path are all disposable and never disposed. The path is no longer needed once the Region is built, so I'll dispose all three after assigning the Region.